The tank AI accessors in Telnobex.Unit point at a holder type that no longer resolves, so the project fails to compile and tank AI can't load its config and behaviours. They should read from the class where these shared tank AI values are actually declared.

Right now the getters for AiConfig, AttackMoveBehavior, SeekPassivelyFactory and DefaultConfig return members of global::Adapters.Exports.Unit.Tank. The static readonly fields that hold these values are declared in a class in the h.ac.Unit namespace, not under Adapters.Exports, so every one of these references is broken. The name h.ac is unclear, but it is where the values live. So I'm pointing all four getters at global::h.ac.Unit.Tank and keeping the global:: qualification, which the surrounding code already uses. I'm not adding a using alias or moving the holder class, because either would touch more code for no gain.

The holder's fields for these four values are internal static readonly. Access from Telnobex.Unit probably works because both sit in the same assembly, but I still need to confirm that. AttackMoveBehavior is built by invoking Telnobex.Unit.Tank.AI.AttackMoveBehavior with SharedConfig. If that chain reads back through these getters, field initialization order in the holder matters, and I need to check it alongside this change. A test should touch each of the four properties and check two things: each returns a non-null value, and repeated reads return the same instance.